The VIP and diamond prompts in the honey-trap popup panel use hardcoded Chinese text. One tells the player how many diamonds they are short, and the other says a function needs a certain VIP level. Both should go through the localization system so they show correctly in every supported language.

PopUpDiamondNotEnough and PopUpVIPNotEnoughToUseFunction build their messages by joining literal Chinese fragments around the number. The Chinese text therefore sits in code, and translated builds still show it. The fix is to pull a format string from LSCManager.GetLS, keyed by LSInfo entries for the diamond-recharge and VIP-required messages, and fill in lackingDiamondNum or vipLevelNeeded with string.Format. Both popups still go to UIState.RechargeState.

A format string with a placeholder suits this better than splitting each message into prefix and suffix keys. Translators then control where the number goes, which matters because word order differs between languages. The LSInfo entries and every language's string table probably need to exist with a {0} placeholder. A missing placeholder drops the number, and a stray brace makes string.Format throw, so the table entries still need checking. lackingDiamondNum is a double, so its formatting stays the same as with concatenation. A test should confirm each popup shows the looked-up text with the number included.